Three problems in this form need fixing. Loading the tax lines for a bill fails or returns the wrong rows, with or without a transfer date filter. Leaving an amount textbox that is empty or holds non-numeric text throws an error instead of just reformatting the box. And when checkBox1 is ticked, the VAT amount comes out wrong because an extra factor is applied. Tax lines should load correctly for the bill, bad amount input should not crash the form, and VAT should be gross amount times rate over 100.

The tax query is built as ODBC text with positional `?` markers. Only one bill-number parameter, `@iTax`, is bound, plus `dTransferDate` in the dated branch. The query text appears to reference the bill number three times, so there are more markers than bound values and the driver fails or binds the wrong values. ODBC ignores parameter names and matches by order, so I add two more parameters, `@iTax2` and `@iTax3`, in both branches, each set to `billNo`. In the dated branch they have to go before `dTransferDate`, because the date marker comes last in the text. I still need to check that the marker count and order in both SQL strings match these bindings. Rewriting the SQL to use the bill number once would also work, but it means touching the query text in both branches and the pszFalse concatenation, so binding the value repeatedly is the smaller change.

In the handler that reformats an amount textbox when `nie | nid` is true, `decimal.Parse` throws on empty or non-numeric text. I switch to `decimal.TryParse` and ignore its return value. If parsing fails, amount stays zero and the box shows "0.00". That is an acceptable reset for a money field, and nothing throws.

In the VAT calculation under `checkBox1.Checked`, the result is also multiplied by `nix`. I drop that factor so `nis` becomes the rounded value of grossAmount * vatRate / 100, still using `FrmMain.piDecimal` and `FrmMain.pMRound`. The unchecked branch stays as it is.

Tests should cover a bill with tax rows, both with and without a transfer date, and check that the expected rows come back. They should also cover an empty textbox turning into "0.00", and the VAT value for a known gross amount and rate.